Pieces behave wrongly in two ways. Their collision rectangle sits offset from where the piece is drawn and clicked, so hits register in the wrong place. Also, a piece keeps its boost multiplier after being reset, so a later launch comes out boosted without a power-up. Collisions should match the visible piece, and every launch after a reset should start unboosted.

The mouse hover check in the update method treats Position as the centre of the piece. It compares against Position.X minus half the texture width, and the same for Y. But textureRectangle is built with Position as its top-left corner, so the collision box is shifted down and right by half the texture size. I will make the rectangle start at Position minus half of currentTexture.Width and Height, so collision uses the same centred box as hover. It still gets rebuilt each update from the current texture, so a texture swap is still picked up.

Reset clears constantVelocity, boostEnabled and noCollision but leaves boostAmount alone. Its doc comment even says the multiplier carries over on purpose. That is the bug. I will set boostAmount back to 1 and fix the comment. In a related spot elsewhere, the old bonus piece's Points is restored to 1 when the bonus moves on. Tests should check that a centred piece collides where it is drawn, and that after ApplyPowerup followed by Reset, a launch uses a multiplier of 1.